The main form still routes DoryHK meters to the Croatia-specific screens for heat, water and gas load profiles, for status words and for meter parameters. DoryHK should be served by the DiB and general forms instead. The Croatia set is the wrong home for these meters, and keeping it tangled in makes that code hard to separate or retire. While doing this, IvoryHK should use the general Ivory status word form. Meters that fall through to the default should get the newer parameter form. Every screen should open and read as it does today, including heat profiles still being read as "Heat".

Several places in the main form build DoryHK screens from the Forms.Read.Croatia namespace. The heat load profile handler builds a CrotReadGasLoadProfileForm from this.meter.HeatLoadProfile and sets ReadType to "Heat". The water and gas profile handlers do the same for DiBWaterLoadProfile and DiBGasLoadProfile when Global.metertype is Mt_DoryHK. The status word switch defaults DoryHK to CrotStatusWordForm and switches to ApusStatusWordForm when metertype[5] is 'A'. The parameter switch picks CrotMeterParamForm for DoryHK and MeterParamForm for everything except DoryHK and Tallenor. IvoryHK gets its own IvoryHKStatusWordForm.

The load profile side already has a natural home: Forms.Read.DiB contains DoryCrotReadGasLoadProfileForm. So I point all three profile call sites there. It needs a constructor that takes a DLMSOperator and a LoadProfileClass and passes both to its base, so it can be built exactly the way the Croatia form was. I'm choosing it over the plain gas profile form in the else branches because it is the Dory-specific variant. The one class is still shared across heat, water and gas, and the heat path must keep setting ReadType to "Heat" on it. I need to confirm that this form, probably through its base, exposes ReadType and honours it the way the Croatia form did.

For status words, DoryHK moves to the plain ReadStatusWord. IvoryHK moves to IvoryStatusWordForm, which I'll check accepts this.meter.statuswords. After this, the metertype[5] == 'A' branch assigns the same ReadStatusWord as the default, so the distinction no longer selects anything different. I'll reword the comment to say the plain form is used either way. The branch is now redundant and could be folded away later; I'm keeping the edit narrow for now.

For parameters, DoryHK and the default case both move to MeterNewParamForm, taking this.dlmsOper and this.meter. Tallenor keeps TallenorMeterParameterForm. Moving the default widens the change to every meter type without its own case. I should check that MeterNewParamForm handles all of those before relying on it. Once nothing references the Croatia forms, IvoryHKStatusWordForm or ApusStatusWordForm from here, I'll search the project for other uses before deciding whether they can go.

Tests should pin down which form each meter type gets. DoryHK heat, water and gas profiles should open the DiB profile form bound to HeatLoadProfile, DiBWaterLoadProfile and DiBGasLoadProfile respectively, with ReadType "Heat" on the heat one. DoryHK status words should give ReadStatusWord whether or not character 5 is 'A'. IvoryHK should give IvoryStatusWordForm. The parameter form should be MeterNewParamForm for DoryHK and the default, and unchanged for Tallenor.